Card code refers to cards by `Weapon` flag names that often don't match the card itself: `Holy_Rage` is Otto's Dance, `Monomania` is Polymorph, and `Phone_Star` is the summoned chair. Card logic should name cards by their real names, from one agreed place, with no change in how any card behaves.

In this file the block handler runs spell cards and Wild Magic. It then returns early unless the player is alive and `Loadout.Has(p, Weapon.Slipstream)` is true. The dash speed comes from `Stacks.Scale(p, Weapon.Slipstream)` times `Stat.Speed(p)`, clamped between `HitDamage` and 2. Slipstream's name is fine, but the other cards are looked up through the same raw `Weapon` members. Some are misleading, such as `Holy_Rage`, `Monomania` and `Phone_Star`. I want every card check to go through named card constants on `Stacks`. Those constants sit next to the `Scale` helper that already takes the card.

I don't plan to rename the `Weapon` members. Other code probably depends on those names, so I'll check what else uses them before deciding. Each new constant has to keep the value of the exact `Weapon` bit it replaces. That matters most where constants are OR-ed into masks and tested with `& ... != 0`. A wrong mapping there would silently switch cards. Once the files shown here are moved over, the remaining files still need a pass.

A test should pin each new constant to its old `Weapon` value. It should also confirm that Slipstream still dashes only when the card is held, at the same speed as before.